The channel list tests only check ad clicks in some places. Nothing covers what happens when someone clicks an ad in the bottom panels of the TV and Radio tabs. Such a click should open the ad in the Web tab. An ordinary link in those panels should stay where it is and leave the selected tab alone. Add a test that pins down this behaviour for both panels.

ChannelListTests has its own private ad-click address, a googlesyndication iclk URL, but HomeTests now needs the same address for its Home-page ad test. So the constant moves into the shared Ui module next to UserKey, and the class-level copy here goes away. Keeping two copies would let them drift apart. The new test has to be a separate Fact because the earlier tests in this class cover media links and Base64Decode, not the bottom panels' handling of ad clicks.

The test opens the main form and runs the same steps for content.ucTV.wbbBottom and content.ucRadii.wbbBottom, each with the page URL it loads. Before each pass I reset the selected tab to tbsHome so the Radio pass can't inherit the Web tab from the TV pass. An ordinary link must return False from ClickLink, which means the panel handles it in place, and the tab must stay tbsHome. The ad click must return True, switch to tbsWeb, and leave ucWeb.wbbHome.LocationURL equal to the ad address. The "ordinary" link is a www.videoportal.example address on both passes, including Radio, whose page is on mediaportal. So the check is really that a link which isn't an ad stays in the panel, not that the link is on the same host. OpenMain now builds the form through NewMain, which finalizes forms left by earlier tests so that navigation in Mono's browser keeps working.